The server code picks its database connection through several differently named database-type members for what is the same online database. This file uses one spelling, and other services use others. Because the spellings disagree, it is hard to tell which connection a query really uses. It also blocks tidying the enum down to one name. I want every data call in the invoice adjustment logic to refer to the online database in one consistent way, matching the rest of the server. The queries, their results and the posting behaviour must stay exactly as they are.

Today this file builds several lookup queries and hands each one to the misc data call along with `DatabaseType.MYSQL`, an out parameter for the SQL error, and a trailing `true`. The queries cover a few cases. One finds advance invoices linked to a sales order line through its dispatch. Another finds progress invoices whose payment stage is `ABPaymentStageOption.NORMAL`. Others read a dispatch or GRN row from `tr_deilvery`, do the same advance and progress lookups on the purchase side through GRN links, and fetch an item's project revenue category from `mst_item`. Every one of them names the database as `MYSQL`.

The trouble is not in the queries. It is in the selector. Across the server, the same online database is reached through `MYSQL` here, `MySql` in the ledger group merge code, `_1_SQL` in the lead conversion code, and `Server` in the range and level matrix code. These are four names for what I take to be one connection. That makes it unclear from the call site where the data lives, and it stops the enum from being reduced to a single member. The aim is one name, `DatabaseType.Online`, used everywhere.

The fix for this file is only a change of the enum member on each call site. I am not adding a wrapper helper that hides the database type, although the repeated `GetMisc` pattern might tempt me to. That would change the call shape in many files and mix a refactor into what should be a rename. I am also not keeping the old names as aliases that point at `Online`. Aliases would leave the inconsistency in place and let new code keep using the old spellings. A straight replacement keeps the query text, the out parameter and the trailing flag exactly as they are, so the SQL that runs does not change.

The main risk is if `MYSQL` did not resolve to the same connection as the other spellings. If the data layer gave it a different connection string or dialect handling, switching to `Online` would quietly send these adjustment lookups somewhere else. I still need to check how the data access layer maps each of these members to a connection, and confirm that `Online` maps to what `MYSQL` mapped to. The queries use `ifnull`, which suggests a MySQL-style backend, so `Online` has to route to that same backend.

Beyond this file, the same replacement has to happen in every other service that uses `MYSQL`, `MySql`, `_1_SQL` or `Server`. That includes the `SetDataInfo` batches as well as the `GetMisc` and `ExecuteMisc` calls. After that, I can decide whether to drop the old members from the enum. Dropping them turns any call site I missed into a compile error, which is the most reliable sweep. If some old name is also stored or passed as a number somewhere, removing it could shift the enum values, so that needs a look before I delete anything.

For testing, I want the advance and progress adjustment paths on both the sales and purchase side to post the same amounts as before. That means fixtures with an advance invoice, with only progress invoices, and with no advance invoice at all. In that last case nothing should be posted, as the comment in the code says. I also want the item revenue category lookup to return the same category. A search or a build should confirm that none of the old member names remain in use.